The dialog-button enum members were renamed to the "OK" capitalization (OK, OKCancel), and the result value is now AsyncMessageResult.OK. This code still uses the old Ok/OkCancel spellings, so it no longer builds. The custom-note add and copy dialogs need to build again and keep their OK/Cancel buttons.

In this file the add and copy paths each create a DialogView with DialogViewButtons.OkCancel. They then set the content view and the view model as DataContext, and set a height: DIALOG_EDIT_HEIGHT for add, DIALOG_COPY_HEIGHT for copy. The member is now spelled OKCancel, so both constructor calls refer to a name that probably no longer exists. The fix is to use the new spelling. Adding an alias in the enum to keep Ok would leave two spellings in use, which is worse than one consistent rename. Nothing else in these dialogs changes.

The same rename touches many sibling job dialogs. Some use OK on its own, some OKCancel, some OK | Cancel, and the ink style delete check compares against AsyncMessageResult.OK. So I need to search the whole solution for any leftover Ok or OkCancel, including in XAML or string-based uses, which the compiler may not catch. A build, plus opening the add and copy dialogs to confirm both buttons still appear, should confirm the fix.